Many spawn sites still wrap Unity's Instantiate calls in explicit casts such as (ParticleSystem), (ObjDeleteEffect), (GameObject) or "as GameObject", and similar redundant float casts remain. These casts add clutter and hide type mistakes. Every call should use the typed result directly, with behavior unchanged.

In MainObjectPole, the appear effect is created with (ParticleSystem)Instantiate(mApperEffectPref, ...), and the delete effect with (ObjDeleteEffect)Instantiate(mDeleteEffectPref, ...). Each prefab field probably already has the matching component type, so the generic overload Instantiate<T>(T, Vector3, Quaternion) is picked and already returns that type. The cast does nothing. Worse, it would hide a mismatch if a field type ever changed. An "as" cast would even turn such a mismatch into a silent null. I am dropping the casts so the compiler infers the type. I am not adding explicit generic arguments, because inference keeps the call short and reads the same everywhere.

The same pattern shows up in the Tunnel, Roll, Side and BumperBar objects, and in the GameObject spawns in GameStart, the puck, bumper, BigBreak, trail, home run, BigScoreUp and Bat. Each of those needs a look to confirm its field type matches the variable it is assigned to. Runtime behavior should not change. Parenting, Play and SetEffectMag stay as they are. The real check is a clean compile with no new type errors, plus a quick spawn test to confirm the effects still appear and parent correctly.